Components such as the FlowTracker reader and the YCP packet definitions need the PELDETRO structure definitions that ship embedded in the assembly, but there is no one place that loads them by file name. I want a single internal entry point for these resources. The low-level PELDETRO encoding helpers should also stop being part of the public API.

PeldetroHelp is public today, although it only holds low-level work: data-type sizes, type-definition reading and writing, and buffer handling. I am making it internal and giving it one more job: a loader that takes a file name, fetches the embedded binary through ResourceLoader.LoadBinaryResource under the "C4.Peldetro." prefix, and decodes it with PeldetroV6ResourceCodec. I use the V6 codec rather than the version 1.0 PeldetroResourceCodec because the generator script writes the shipped files with V6. What happens when a name has no matching resource depends on ResourceLoader and still needs a look.

The PeldetroType constructor now takes unit and multiplier before size, so that callers such as the generator script can leave size off. ReadTypeDef has to pass its arguments in that new order. If it doesn't, the call will not compile, because the size would sit where the string unit belongs. Other callers of the constructor probably need the same check.

A test should load FlowTracker.bin and check two things: the unit of the NominalNoise array's element type is "count", and the SiteName fixed string in Setup has a size of 32.